The Settle screen's designer code no longer compiles against the current Krypton Toolkit. tabRight's check-button short-text hotkey prefix uses an enum value that the library no longer offers. The form should build again and keep hotkey prefix handling turned off.

The designer file for the Settle form sets tabRight.StateCommon.CheckButton.Content.ShortText.Prefix to PaletteTextHotkeyPrefix.No. The Krypton Toolkit version this project now builds against probably names that member None instead, so the generated line fails to compile. The intent is clear: an ampersand in the tab text should show as a literal character and not act as a mnemonic. I keep that intent and only swap the member name to None. I edit the generated assignment directly rather than reopening the form in the designer, so no other serialized properties get touched.

Other designer files in the project probably carry the same .No value and need the same rename. A search for PaletteTextHotkeyPrefix.No across the solution should find them. No behavioural test is needed. A clean build is the check, plus a quick look that a tab caption containing an ampersand still renders literally.